In production, an unhandled exception should re-execute the request to /Home/Error and show the error page. Today that page does not come out as intended: the re-executed request does not pass through Startup's routing and authorization. Errors should land on a properly routed and authorized error page.

Right now startup.Configure runs as soon as the app is built, before the non-development branch adds UseExceptionHandler("/Home/Error") and UseHsts. Middleware runs in the order it is registered. So whatever Startup.Configure registers, probably routing and authorization, sits ahead of the exception handler. When the handler catches an exception and re-executes the request to /Home/Error, it only reaches the components registered after it. Those do not include Startup's routing and authorization, so the error path is not routed or authorized the normal way.

The fix is to move the startup.Configure call below the environment check and keep it before ErrorProcessorMiddleware and the RouteBuilder. I'm not touching what Startup itself registers. Reordering the call is enough, and it keeps ErrorProcessorMiddleware in the same place relative to Startup's pipeline. I'll add a comment explaining the order. A test should run with a non-development environment, throw from an action, and check that /Home/Error renders through routing with the expected authorization applied.